State machines mark their starting state through a named flag on `AddState`, but call sites spell it many ways (`givenToStateMachine`, `default_`, `starting`, `initial`). I want one consistent name, `defaultState`, used everywhere, so reading or writing a state machine is unambiguous. The sector upload's named arguments to `CommitSectorUpload` also need to match that call's current parameter names so the project builds.

Every `StateM`/`StateMBehaviour` subclass picks its first state with a named boolean on `AddState`. Here, `UploadSectorToBackend` passes `givenToStateMachine: true` for `WaitOnSerialize`, while other machines use `givenToStateMachine`, `default_`, `starting` or `initial`. C# named arguments must match the declared parameter name exactly, so settling on `defaultState` means every call site has to switch. I keep the argument named rather than positional because a bare `true` says nothing about its purpose. Which state is the default does not change: `WaitOnSerialize` stays the entry state here, and the other machines keep their own first states. Other callers are probably affected too, such as `FetchBoardInfoFromServer` (`forceFetch` becomes `forLoad`) and a retry callback renamed to `shouldRetryCallback`.

The `GarteTro.Api3.CommitSectorUpload` call uses the same named-argument style with `save`, `globalId`, `boardId`, `campaignId` and `token`. Those names need to become `_isStateFile`, `_mostRecentGlobalId`, `_nonCritBoardId`, `_nonCritCampaignId` and `_uploadToken`. The values must stay exactly as they are: in particular, `!FullPersist` still feeds the state-file flag, and the `resp` callback remains the trailing positional argument. A build catches any call site I miss. A test should check that each machine starts in its intended state, and that the commit still sends the same values.